On PCs where the Windows regional settings use a comma as the decimal separator (German or French, for example), the MT8870x panel breaks. Reading frequency and output level from the instrument either throws or gives the wrong numbers, and the values written back are malformed. The instrument always speaks with a dot decimal, so the panel must read and write frequency and level correctly whatever the PC's locale.

The read path queries the instrument and hands the reply straight to double.Parse(val) with no format provider. The first reply, in hertz, becomes Frequency after division by 1000000. The "OLVL?" reply becomes Level. Both parses use the current culture. On a comma-decimal locale, a reply such as "-10.5" either throws or has its dot taken as a group separator, which yields a wildly wrong value. The write path builds "RXFREQ " + Frequency.ToString() + "MHZ" and "OLVL " + Level.ToString(). On that same locale these produce "2140,5MHZ", which the instrument won't accept. The instrument's number format is fixed, so the PC culture has no place in this conversion. I'll pass CultureInfo.InvariantCulture to every parse and every ToString in both paths. Changing the thread culture globally would also fix it, but it would change how the UI formats numbers everywhere, so I'll keep the fix local to the SCPI traffic. The "LVL?" reply and anything else parsed further down in this method probably need the same treatment, and I still need to check those.

I'll update the comment, which currently says double.Parse uses the current culture. A test should run the read and write under a culture like de-DE. It should check that "2140000000" parses to 2140, that a fractional level such as "-10.5" parses to -10.5, and that the written commands use a dot decimal.